After a ticket is saved or deleted, the service can keep handing out stale cached ticket data: removed tickets still appear and edits don't show until a restart. Saving or deleting a ticket should make later reads reflect the current stored tickets right away.

TicketService keeps a `_wrappers` collection that it guards with `lock (_wrappers)`. It is probably a cache of wrapped ticket objects built from `_tickets`. The save path either updates an existing ticket or calls `_tickets.Insert(ticket, true)` and returns `current`. `Delete` forwards to `_tickets.Delete`, and `DeleteSafe` removes the ticket's questions through `_questionService.Value.DeleteAll` and then deletes the ticket. None of these three paths touches `_wrappers`, so the cache outlives the data it was built from.

I'll clear `_wrappers` under the same lock at the end of each mutating path. That is right after the insert-or-update in save, after the delete in `Delete`, and after the delete in `DeleteSafe`. Clearing everything is simpler and less error-prone than patching single entries. In `DeleteSafe` the question deletion also changes what a wrapper would show.

One edge: `Delete` with `saveAutomatically` false still clears the cache even though nothing has been persisted yet. That is acceptable because the cache will simply rebuild.

Other mutating code, such as `GenerateNewTicket` and anything elsewhere that edits tickets or questions, still needs a look to see whether it invalidates the cache. A test should read wrappers, then save or delete a ticket, read again, and assert that the change is visible.